On the battle screen, laying, clearing or expiring a terrain state does not change the stats of the fighters standing on those slots. The same goes for adding or clearing a team's super or terrain skill. The fighters keep stale values such as Def or Atk until something else recomputes them. So a "clear terrain" skill appears to do nothing until later, and a freshly laid debuff is not felt at once. I want every such change to show up in the affected fighters' stats immediately. I also want tests that pin this down against small, controlled skill and terrain tables.

Today `AS_BattleMainClass` keeps terrain per side and slot in `terrainStateArray`, and team skills in the super skill instance lists. `LaunchTerrainState` creates one instance per slot, applies the once-modifier to a fighter standing there that does not resist it and passes its first check, and stores the rest. `RemoveTerrain`, `RemoveAllTerrain` and `RemoveAllNegativeTerrain` only edit those lists. Adding or clearing a super skill only touches the list. The always-modifiers are read back through `ApplyTerrainStateAlwaysModifier` during the fighter's own `UpdateStatus`. Nothing calls that after these edits, so a fighter's Def or Atk lags behind the state of the field.

The fix I prefer is local to the battle screen. I'll add a private helper that walks the side's slots up to `AS_BattleDefine.MAX_BATTLE_SLOT` and calls `UpdateStatus` on each fighter present. I'll call it at the end of `LaunchTerrainState`, `RemoveAllTerrain` and `RemoveAllNegativeTerrain`, and for both sides after a super skill is added or cleared. A team skill's passes can also read the other side, so refreshing both is the cautious choice. `RemoveTerrain` touches one slot, so it only refreshes that fighter. `RemoveAllTerrain` currently loops over `RemoveTerrain`. With the refresh moved into `RemoveTerrain`, that loop would recompute slot by slot, so I'll clear the lists directly and refresh the side once. The alternative is making the clear skills themselves call `UpdateStatus` on their targets. That would miss terrain laid by `LaunchTerrainState` and any other caller, so the owner of the data should do it.

While here, `IsTerrainStateActing` duplicates a decision that belongs to the fighter. It checks the define's resist char list by `charID`, then asks `IsResistTerrainState`. I want a single check, `battleChar.IsResistTerrainState(terrain)`, used both when launching and when applying always-modifiers. I still need to confirm the resist char list is honoured inside the fighter's check before dropping it here. Otherwise fighters named in that list would suddenly be affected.

Edge cases: empty slots must be skipped by the refresh. Clearing one side must not touch the other side's terrain or stats. Clearing only negative terrain must keep positive states on the same slot. Expiry by turns is per slot, so a slot with no fighter does not tick.

The tests currently lean on the real StreamingAssets tables, which makes exact numbers fragile. I'll write a tiny `AS_Skill.json` and `AS_TerrainState.json` into a temp root and point `streamingAssetsPath` at it, with persistent data under the same root. Dispose then deletes one directory. The skill rows are a team terrain skill with resist, attack-up and HP-loss exchange modifiers, plus the three clear skills. The terrain rows are a three-turn DefenceDown 50 and a DefenceUP 50 limited to slots 0 and 1. Fighters get fixed base attributes and enter the battlefield, and a helper waits for both tables to load.

What the tests must pin down follows from this. The terrain skill acts on its owner's team in the pre, normal and post passes and leaves the enemy alone. Def is right immediately after launching terrain: 60 on the front slot and 40 on slot 2. The buff icons reflect the remaining states. Each clear skill, added via `AddSkillInstance`, changes Def at once and never touches the enemy side. Finally, a three-turn terrain still holds after two `ApplyTurn` calls and is gone after the third. Slot 0's list is then empty while slot 1 keeps its copy.